In the planet spawning code, the loops over `Hexa.tiles` for weather, plants, animals and technology each call their loop variable `Tile`. That is the same spelling as the `Tile` type. It reads as if `Tile.index` and `Tile.Ingredient` were static members of the type, and that misleads anyone reading or changing these loops. I want these loop variables named in the usual lower-case local style. Every spawn, colour change and saved record should behave exactly as it does now. This is a readability cleanup only.

There are four loops that walk `Hexa.tiles`: one each for weather, plants, animals and technology. Each declares `foreach (Tile Tile in Hexa.tiles)`. The body then uses `Tile.index` for `GetTileCenter`, `GetTileColor`, `SetTileColor` and the `TileID` of the saved `XMLPlanetDecoration` records. It uses `Tile.Ingredient.Name` and `Tile.Ingredient.ReagentState` for the spawn-reagent match and for the solid-ground recolour check. C# compiles this because the local shadows the type name inside the loop. But at a glance `Tile.index` looks like a static member access on the type. That is the only problem: the code works, but it reads wrong and invites mistakes.

The fix is to rename the iteration variable to `tile` in all four loops and update every use inside each body. A different name such as `t` or `currentTile` would also remove the clash. But `tile` matches the lower-case convention the surrounding locals already follow, such as `go`, `weather`, `material` and `decoration`, and it still says what the thing is. I leave the loop structure, the `Random.Range(0, 100) < SpawnPercentage` rolls and the reagent conditions alone. Folding the four near-identical loops into a shared helper would be a larger refactor with its own risks. It is not what I'm after here.

The important edge is completeness. Inside these bodies, any `Tile.` I miss would no longer bind to the local after the rename. It would bind to the type and then fail to compile, because `index` and `Ingredient` are probably instance members. So the compiler will catch misses, which is reassuring. Still, I'll go through each body deliberately. In the weather loop that means the position, the `TakeGroundColor` read and the `ChangesGroundColor` solid check with its `SetTileColor` call. The plant loop has the reagent condition, the position, the colour subtraction and the `TileID`. The animal and tech loops each have the reagent condition, the position and the `TileID`. I also need to make sure no existing local or field named `tile` is in scope in these methods, so the new name shadows nothing. That still needs a quick look across the enclosing methods.

Nothing outside these loops should need to change. The variable is local to each `foreach`, so no other file can refer to it. The existing comments talk about "tile" in the generic sense and stay accurate. I'm not touching the odd behaviour the comments already note, such as the unclamped colour subtraction or tech reusing `AnimalPrefab` and `AddAnimalToPlanet`. Keeping this change a pure rename makes it easy to review.

For verification, the main check is that the project builds cleanly after the rename, since a stray `Tile.index` would be a compile error. Behaviour should not change. If there is any test around planet generation, the useful invariant is this: with a fixed random seed, the spawned objects' positions and the saved `TileID` values for plants, animals and tech come out identical before and after. Tile colours after weather recolouring should also match.

In practice, generating a planet in the editor with weather, a solid-reagent plant and a liquid-reagent animal would cover every path. I'd confirm that objects still sit on the correct tile centres and that snowy or recoloured solid tiles still change while liquid tiles keep their colour.